The PIN code screen points at resource names that no longer match the project's renamed layout and view ids, much like the sibling activities do. It should load the current PinCode layout and bind the device PIN info label by its current id, so the screen builds and opens correctly.

In OnCreate, PinCodeActivity inflates Resource.Layout.PinCodeLayout. In SetupViews it looks up the info TextView through Resource.Id.deviceInfoLabel. The layouts are being renamed across the app to drop the "Layout" suffix; TwoFactorAuthentication and SingleSignOn get the same treatment. This screen's layout is probably now PinCode, and its label id probably now matches the field name, devicePinInfoLabel. If the old constants no longer exist, Resource would not compile. If a stale id still exists somewhere, FindViewById could return null, and the next line that sets Focusable would throw.

I could rename the field to match the old id instead. Aligning the code with the resource names is cleaner, because the field is already called devicePinInfoLabel. I still need to confirm that the layout XML defines devicePinInfoLabel and pinCodeField under those ids. A quick check is to open the PIN screen in both set and check modes. The label should be found, it should not be focusable, and ConfigureUIInfoLabels should fill it without a null reference.